The password container list model matches its filter against the generic Container object type and counts containers of the undefined container type. As a result, the filter and the read-right count can include containers that are not passwords. Both should be scoped to password containers so the model behaves like the other lists.

Right now MatchListFilter hands JalrotorEntityObjectType.Container to ListFilterHandler.MatchListFilter. The count path first applies the read-right filter through ListFilterHelper.ModifyFilterWithRight. It then calls GetContainerCount with JALROTOR_CONTAINER_TYPE_UNDEFINED, so the count is not limited to any container type. Other models are moving to the specific EntityObjectTypePassword/ContainerPassword and EntityObjectTypeFormular/ContainerFormular pairs. The default-filter switch also maps EntityObjectTypePassword to GetContainerListFilter(ContainerPassword). So this model should use EntityObjectTypePassword for matching and ContainerPassword for counting. That keeps the matched filter and the count on the same type as the list.

I only change these two arguments. The cast to ContainerListFilter stays as it is, and so does the step that removes and re-adds the right filter. One thing still needs a look: if MatchListFilter returns something that is not a ContainerListFilter for the new type, the cast yields null and UsedFilter is lost. A test should check that the count covers only password containers the user can read, and that a stored filter still matches after the switch.